Adding a time entry that isn't in "HH:mm" format currently throws, but the bad entry has already gone into the kiosk settings list. That leaves the collection holding an invalid value that breaks every later sort. Invalid input should be rejected without changing the stored data.

Right now AddData appends newData to _data first. It then builds sortedList by ordering every entry through DateTime.ParseExact with "HH:mm" and the invariant culture. A malformed string therefore throws FormatException during the sort, and by then it is already in _data. The comment even says the exception comes "after the item was already added". Because the bad entry stays, any later AddData call re-parses it and throws again, so the list is stuck. The fix is to parse newData on its own before the Add, which lets FormatException escape while _data is still untouched. I'll also change the comment so it says the throw happens before the item is added.

I'm keeping the same format string and culture as the sort so that validation and ordering agree on what counts as valid. I considered TryParseExact with a silent return, but that would hide bad input from callers who currently get an exception, so I'm not using it. The parse result isn't needed because the sort parses again. Null input probably still throws, now from the first parse. Duplicates are still kept. A test should feed "25:00" or "abc", expect FormatException, and check that _data and the rebind event are unchanged. A follow-up valid add should then still sort correctly, with "09:05" before "10:00".